The menu commands no longer build in this configuration because the aspect weaver does not run. ShowOptionPageCommand has lost the constructor that the Aspect Explorer window calls, and it relies on members that aspects would normally introduce. The command should compile and behave as before, using the package's command set.

Right now ShowOptionPageCommand<TOptionPage> is a sealed, ThreadAffine class derived from StaticMenuCommandBase. It imports PostSharp.Patterns.Aop even though nothing in the file appears to need it. Because the weaver doesn't run on this build, the IAttachable members the model aspects would add to MenuCommandBase don't exist. The Aspect Explorer window also calls a constructor that takes only a command ID, and this command no longer has one. I want to keep the hand-written command logic in this file. So I'm making the class partial and putting the missing constructor in a shared companion file next to the other commands. That constructor passes GuidList.guidAspectPackageCmdSet and the command ID to the base. OpenWebBrowserMenuCommand and StartUiProgramMenuCommand get the same treatment.

I'll also drop the unused Aop using. Adding the constructor directly here would work too, but a single companion file keeps every piece the weaver would normally supply to the menu commands in one place. It should be possible to check that the Aspect Explorer creates this command on the package's command set and that OnInvoked still opens TOptionPage.